The dark UI theme test only proves that the reader's background brush matches whatever the theme colour calculation returns. If that calculation changed, the test would still pass. I want it to check the real expected colour for a known theme. The settings test also needs tidying: it should check what settings do, not which controls each section happens to show.

The theme test sets the UI theme to #FF008000 with uithemeisdark true. It then calls FredaView.GetViewSettingsForThemeColours with the same inputs and asserts that UiSolidBackgroundBrush equals the `back` value it returns. That compares the production code with itself, so a wrong formula can never fail it. I will drop that call and compare UiSolidBackgroundBrush.ToArgbHex(true) against a literal. For a dark theme the background is the theme colour at a tenth of its strength, so green 0x80 gives 0x0C, and the expected value is "#FF000C00". A comment will record where that number comes from, so a later change to the dimming is a deliberate test edit. The checks on GetFredaUITheme and the white foreground already use fixed values and stay as they are.

In the text-appearance settings test, I will remove the asserts on whether Use reports "used" or "no control" for fontsize and preset/name before and after switching to section/presets. The section switch itself stays. The rest of the test, such as typed text being applied when the page is left, still checks behaviour. The related test files also move some checks, such as the cover-image assertion, to places that set up the needed data.